The flags passed when processing a deleted order and when handling orders with payment errors are named as if they meant "repeat", but they really say where the call comes from. Readers misread them. The names should state the call's origin so every caller passes an obviously correct value.

Today the cashier-menu handler calls OrdersObserver.ProcessDeletedOrder with a named argument, repeated: true, after fetching the chosen order again by id. The payment-error button callback calls _ordersWithPaymentErrorsService.HandlePaymentErrorOrders with repeatProcess: false. Neither name matches what the flag decides, which is the source of the call. For the selected order, the source is a manual action at the front. For the button, the source is not the closing of a cafe session. I am renaming the parameters at their definitions to isFromFront and isFromCafeSessionClosing. Because these call sites use named arguments, they stop compiling until they use the new names, so I update them here. The values stay true and false, since the meaning does not change.

Positional callers keep compiling without any edit. The HTTP refund path, for example, passes true straight to ProcessDeletedOrder. I still need to check that true really means "from front" there, and look over any other callers of both methods. No logic changes, so the existing behaviour tests should pass unchanged. The main thing to confirm is that the build succeeds.